The partial name `Xml.XmlElement` in the model classes' `ToXml`/`FromXml` signatures is fragile. A namespace or type called `Xml` visible from these model namespaces would make it ambiguous or bind it to the wrong thing, and the build would break. Every serialization method should name the framework XML element type without ambiguity. The XML that is read and written must not change.

`Message.ToXml` and `Message.FromXml` in `Model.DigitalPost` refer to `Xml.XmlElement`. The same form appears in `SearchQuery`, `TaxonomyType`, `RoleForItemSearchEntry`, `RoleForItemSearchQuery`, `ExplorerColumnDescriptor`, `DocumentFlowResponseType` and the designer controls. VB resolves that leading `Xml` against the enclosing namespaces before it falls back to the imports. An `Xml` namespace or member in one of the namespaces enclosing these classes would capture the name. That is probably what happens, or is about to. Adding an import alias or renaming the clashing namespace would also work. I prefer writing `System.Xml.XmlElement` out in full: it fixes each signature where it stands and does not depend on the project's import settings.

The `Overrides` signatures must still match the base `ToXml` exactly. The base declaration probably needs the same qualification, so I still need to check it. The local `Dim` declarations change along with the signatures. The serialization logic, attribute names, defaults and the element-name check in `FromXml` all stay as they are. A test should confirm the project compiles and that a `Message` round-trips through `ToXml`/`FromXml` with the same attributes as before.